The test harness answers every message box the instant it appears. A real user reads the box first, and some program behaviour depends on that pause, such as the archive-creation offer after a failed connection. Tests need a way to hold a message box open for a chosen time before it is answered, so they can cover both the slow and the quick reply.

Right now the UI module's timer spots a MessageBoxForm, reads msgbox_text through reflection, and records the title and text in Messages. Then it sets DialogResult straight away. That result is the next queued answer, or OK when the queue is empty. The missing user pause matters for the archive sign-in. If Yes comes too quickly, the offer to create an archive that cannot be opened runs into a follow-up failure. That is probably SqlClient's pause on a failed pool, and the new archive's collation comes back unreadable, so it is reported as a mismatch. A test has to be able to reproduce both the quick path and the slow one.

I'm adding a public AnswerDelay in milliseconds, defaulting to 0, and sleeping for that long after the message is recorded and before the answers lock is taken. That way the queue is not held while waiting, and Messages already shows the box. The sleep runs wherever this handler runs, so it probably blocks the UI thread. That is acceptable, because a modal box would block it anyway. It applies only to message boxes. Other modal forms still go to OnDialog. Each test that sets the delay must put it back to 0 in a Finally block so it doesn't leak into other tests. The test runs once with a 5500 ms read and twice with 0, then checks which second message appears and whether the main form opens.